The status enums were renamed in the shared model, and the display code for the enterprise licence no longer matches. The code that turns an enterprise status into its main line, its reason text and its tray line still names the old seat-limit kind. The tray line also still lists an Unknown kind that the enum probably no longer has. The build breaks until these mappings use the current names. Every enterprise status should still show the same wording as before, and the tray should stay quiet when the licence is fine.

This file maps each EnterpriseStatusKind to copy from EnterpriseLicenceCopy through three switch expressions: the status line, Reason, and TrayLine. Two of them match on SeatLimitReached and pass SeatsUsed and SeatLimit to the seat-limit copy, or return ReasonSeatLimit. TrayLine returns null for Unknown, OfflineGrace and Active. It shows the setup-grace line for SetupGrace. Every other kind falls through to KeypadReturnedToOptions with the reason text. The enum members have been renamed to a shorter shared vocabulary. The same rename shows up in the licence page, which now tests Active and OfflineGrace, and in the relay, offer and beta-server code. So these references no longer compile.

The fix here is a rename only. The seat-limit arms switch to the new SeatLimit member and keep the same copy and arguments. The Unknown arm in TrayLine goes away. I could swap in a different kind there, but the only reason to keep an arm is a real value. I need to confirm that EnterpriseStatusKind has truly dropped Unknown and not merely renamed it. If a renamed form still exists, leaving it out sends it through the discard arm to KeypadReturnedToOptions, so the tray would show a returned-to-options line where it used to show nothing. I also want to check that the first two switches have fallback arms, because a renamed kind that none of them mention would land there quietly.

Tests should pin down a few things. SeatLimit should still give the seat-limit line with used and limit counts, and the seat-limit reason. TrayLine should be null for OfflineGrace and Active, return the setup-grace text for SetupGrace, and wrap the reason for the other kinds, such as Expired and Revoked.